The bonus-type enum in Level.Bonu is referred to by several names across the scripts: TYPE in some places, j in others, BonusType elsewhere. The car and bonus scripts cannot agree on one type, so the project does not build cleanly. They should all use a single, clearly named enum.

In MiniCar, the BonusType property forwards bonusCar.BonusEffect.BonusType. InitCarBonus takes a Level.Bonu.TYPE and passes it to bonusCar.Configure. BonusEffect, CarBonus, BonusEffectBox, BonusSpawner and Car are all moving to Level.Bonu.BonusKind. The serializable sprite and int lookup classes move from the unclear Level.Bonu.j to the same type. So MiniCar has to follow, or its property type and its Configure argument stop matching. The fix here is only a type rename in those two signatures. The property still reads through BonusEffect, and the box-opened flag is still passed along with false for onSpawn.

I write the fully qualified Level.Bonu.BonusKind rather than relying on a `using Level` directive, which is how the other scripts do it. CarInfo even drops its `using Level`. The string "bonuType" in the lookup helpers names a field, not the enum, so it does not change. I still need to check that the enum's members and values line up with what scenes and prefabs have serialized. A test should build the project, spawn a bonus MiniCar and a bonus Car, and confirm the reported BonusType matches the kind it was configured with.